Right-clicking in the DSM, attribute and DMM grids can act on the wrong thing or fail. When the attribute grid is shown reversed, the cell menu works on the transposed dependency instead of the one the cell draws. A right-click on the right-hand part of a legend row can take its column from stale menu state instead of the row's own item, which matters most when a grid has only one element. A click exactly on the last column's right edge counts as a hit but matches no column. Each menu should act on what the user clicked, and a click outside every cell should do nothing.

The hit test in each grid rejects a click only when x is strictly greater than the last entry of _MatrixColsX. A click exactly on that right edge passes the check. The column loop then finds no edge with x below it, so icol stays -1, and the comment in two of the grids says as much. The menu code then indexes _Sequence or the attribute and element lists with -1. The fix is to treat that edge as a miss by comparing with >=. I prefer this to guarding every caller against icol == -1, because it keeps "hit" meaning "inside a drawn cell".

The legend handlers fill _RowElement from _MenuRow but fill _ColElement from _MenuCol. A legend click only chooses a row, yet _MenuCol is set from the icol of the legend hit test. In a one-element grid that index can point past the list, and even when it is in range it names an unrelated item. In the DSM and attribute grids I want the legend to use the row's own item for both sides. In the DMM grid the column side is an element, and a legend click has no element, so it should be null. Since row and column are now the same item, the enable rule for mnuAddDepend has to stop overwriting whatever state was set for it earlier. I want to combine that state with the "not the same item" condition instead of replacing it. I still need to check where mnuAddDepend is first enabled, to be sure the combined result is what I expect.

For the reversed attribute grid, the matrix is drawn transposed, so the cell in row irow, column icol shows the column attribute's dependency on the row attribute. The click handler ignores _Reversed and looks up _RowElement.GetDependency(_ColElement) straight from irow and icol, so it finds the opposite dependency, which is often missing. I want to swap _MenuRow and _MenuCol when _Reversed is set, so _RowElement is always the dependent side, as the cell is drawn. Keeping the swap in the handler seems better than teaching HitTest about reversal, because the legend and other callers want the plain row.

Tests need real geometry. _LegendRowsY and _MatrixColsX are only filled while painting, and the existing move test paints just the legend. I will paint both the legend and the matrix onto an 800 by 600 bitmap through a shared helper, plus a small helper that invokes a handler with a right-button MouseEventArgs. Clicking two pixels inside an edge avoids boundary ambiguity. I also need to close the context menu the handler opens before closing the host form.

In the move test, after the moves, I will set Reversed and right-click the cell at row 2, column 0. The test asserts that _MenuDep is the same object as Attr0's dependency on Attr2 and that mnuClearDepend is enabled, which proves the menu targets a real dependency. A theory over uDSMGrid, uDSMAttrGrid and uDMMGrid builds a project with one element and one attribute linked to it. It right-clicks just right of _LegendNameColWidth on the only row and asserts that _RowElement is the element for the DSM grid and the attribute for the others.

The theory then sets _MenuRow to -1 and clicks at exactly the last matrix column edge. _MenuRow should stay -1, showing that the click was a miss and not a half-resolved hit. This pins the >= comparison across all three grids.